The IL hook classes, such as the one for Terraria's Lighting, declare every event with the delegate type written as a plain MonoMod.Cil.ILContext.Manipulator. Because these classes live under the IL namespace, that partial name can resolve to the wrong place once anything named MonoMod exists beneath IL or a nearer enclosing namespace. The events then fail to compile or bind to the wrong type. Every IL event signature should always refer to MonoMod's own Manipulator delegate, whatever other namespaces the project contains, so that hooks for these methods keep building and subscribing.

Each event in the Lighting IL class has the same shape: a public static event typed as MonoMod.Cil.ILContext.Manipulator, with add and remove accessors that hand the manipulator to the hook endpoint manager along with a reflected method. The events cover Initialize, LightTiles, Brightness, GetSubLight, the AddLight and GetColor overload families, GetColor9Slice and GetColor4Slice, GetCornerColors, AddGameplaySnapshotComponents and ctor. The doc comments on these events are about how each reflection lookup chooses its overload. None of that lookup logic is part of this task.

The weak point is how C# resolves the leading identifier MonoMod. Inside namespace IL.Terraria, the compiler looks for a MonoMod member in IL.Terraria first, then in IL, and only after that in the global namespace. If anything named MonoMod is declared under IL, which probably happens when hooks are generated for MonoMod's own assemblies and produce IL.MonoMod, the compiler takes that one. It then looks for Cil.ILContext.Manipulator beneath it and fails, or binds to something that is not the delegate the endpoint manager expects. The other IL hook classes show the same pattern, and the type references inside their accessors are already written with global:: in places, for example typeof(global::ReLogic...) and global::System.Array.Empty. The event type is one of the pieces that was never qualified.

My plan is to prefix every event's delegate type with global:: so the lookup starts at the root namespace and cannot be captured by an enclosing one. I prefer this to adding a using alias at the top of each file, because an alias is one more name that can collide, and the event declarations would no longer carry the full type themselves. Renaming or moving the IL namespaces would break every consumer that subscribes through IL.Terraria.Lighting and similar names, and those names are the public surface. The global:: qualifier changes only how the name is resolved. The emitted event type, the event names and the accessor bodies in Lighting all stay as they are, so subscribers see no difference.

The same edit has to go into every IL hook class, not only Lighting. That includes CorsairDeviceGroup, RazerDeviceGroup and SocialAPI, and probably many others I will sweep for. The classes are written in different styles: block-scoped and file-scoped namespaces, multi-line accessors and expression-bodied ones, and nullable annotations. In SocialAPI the events are declared as Manipulator?, and the ? has to stay after the qualified name. In the Razer file, #nullable disable and the doc-comment cref attributes sit next to the declarations and must stay intact.

The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and refer to On.* hook delegate types without global::. These names can collide in the same way, so they still need a look. This change is scoped to the event signatures. Events with unusual names such as ctor, Clear or Brightness are ordinary identifiers in this position, and qualifying the type does not affect them.

A useful test has two parts. First, it should build a compilation that declares a namespace IL.MonoMod, or a MonoMod type under IL, next to the hook classes, and confirm that they still compile. Second, it should reflect over each IL hook class and assert that every event's handler type is exactly typeof(MonoMod.Cil.ILContext.Manipulator). Subscribing and then unsubscribing a trivial manipulator on a few Lighting events, such as AddLight_Vector2_Vector3 or GetColor9Slice_int_int_refColorArray, would confirm that the accessors still reach the endpoint manager with the same delegate type.